Today the client always sends its server-discovery question to the general broadcast address, with no way to change where it goes. On networks where that broadcast is blocked or doesn't reach the server's segment, the client can't find the server. The target of the discovery question should be settable in the client's ini file and kept across saves. The existing default behaviour should stay the same.

The client config today holds ServerHost, ServerPort and DiscoveryPort. It reads them from cliente.ini under the keys servidor, puerto and puerto_descubrimiento, and writes them back the same way. The discovery call, FindOrBecomeServerAsync, only gets the discovery port and the server port, so where the question is sent is decided inside ServerHost. That is probably the fixed broadcast. To make the destination configurable, I add a DiscoveryAddress field with a default of 255.255.255.255, which keeps current behaviour. I load it from a new key, direccion_descubrimiento, and write it in Save beside the other keys. Both call sites in the form then pass it as the first argument.

I'm not parsing or checking the address in the config. It stays a raw string like servidor, and ServerHost has to deal with a bad value, so that side needs a look. Old ini files without the key keep the default. A test should check that the key loads and saves cleanly, and that a missing key gives the broadcast default.